The "select all audio" and "select all movie" checkbox helpers compare file-type enum values by casting both sides to int. This is noisy and hides intent. The range checks should read as direct comparisons of CiTypes values, and which boxes get checked must not change.

In the audio and movie selection loops, each enabled checkbox's Tag is cast to CiTypes. The code then tests whether that value lies within FF_AUDIO_MIN..FF_AUDIO_MAX, or within FF_MOVIE_MIN..FF_MOVIE_MAX, with both ends inclusive. Every operand is cast to int first. C# enums already support the relational operators, and they compare the underlying values. So `ct >= CiTypes.FF_AUDIO_MIN && ct <= CiTypes.FF_AUDIO_MAX` gives the same result as the int-cast form, and the casts add nothing but clutter.

I am keeping the explicit min/max range check rather than replacing it with some other membership test. The comments already state the contiguity assumption, and both bounds stay inclusive. The only edge to confirm is that CiTypes has an integral underlying type, which an enum always does. Behaviour is unchanged, so a test only needs to confirm that the boxes at both boundary types still get checked and those just outside the range do not.